When the app runs on a machine whose regional settings use a comma as the decimal separator (German, French and similar), the exported scene is corrupt. Line, polygon and point light coordinates, texture UVs and material opacity come out as things like "1,5". These values sit inside comma-separated lists, so the script that reads the export sees the wrong number of values and the geometry falls apart. The export should produce the same dot-decimal numbers whatever the user's locale, so files made anywhere load correctly.

The exporter builds its output by string concatenation. Line geometry is one quoted, comma-joined string of PosX1 through PosZ2. Polygon geometry is either 9 or 12 coordinates, depending on whether SideSelected is 3. A point light writes three coordinates. UVs are a bracketed list built with String.Join over tempUVArr. The material block carries the opacity value. Every one of these numbers goes through a plain ToString(), which formats with the current thread culture. In a culture whose decimal separator is a comma, a value like 0.5 becomes "0,5". The comma is also the field delimiter, so a line's six values turn into more tokens, a polygon no longer has 9 or 12 values, and the script picks the wrong entries. Opacity has the same problem. It sits on its own line followed by ",\r\n", so a comma inside the number shifts what the reader sees.

The cause is that the output is culture-sensitive when it should be a fixed machine format. I am passing CultureInfo.InvariantCulture to each floating-point ToString call in these paths. One alternative is to set Thread.CurrentCulture to invariant for the whole application or just around the export. That would also change how the UI shows and parses numbers for the user, and code that touches culture globally is easy to break later. Another alternative is to swap commas for dots in the final strings, but that is fragile and would damage the real delimiters. An explicit format provider at each call site is verbose, but it is local and clear.

The UV lists need their own handling. String.Join over the array formats each element with the current culture, and it takes no provider. So I convert each element to a string first with ConvertAll and uv.ToString(CultureInfo.InvariantCulture), then join the results. I do this in both places where UVs are built: the textured-polygon path that reads the map's UVApply, and the branch that collects u and v from each UV. This needs a using for System.Globalization at the top of the file.

Some numbers I am leaving as they are. The colour from getHex().ToString() is probably an integer, and default integer formatting has no decimal or group separator, so the separator problem does not hit it. I should still check what type getHex returns. The "3"/"4" side count and the texture id are also integer-like. The random identifier strings are not numbers at all. I should also look through the rest of the file for any other double or float written with a bare ToString.

Edge cases: negative coordinates use the invariant minus sign, which is what the script expects. Very small or very large values can still come out in exponent form such as "1E-05", because I am changing only the culture and not the format. The script probably parses these with parseFloat or Number, which accept that form, but this is worth confirming. Precision stays at the default general format, so a file written on an English-locale machine keeps the same text as before.

A test should set CurrentCulture to something like de-DE, export a scene with one line, one triangle, one quad, one textured polygon with fractional UVs, one point light and a fractional opacity, and check the results. Every number should use a dot. The line should have exactly 6 values, the triangle 9, the quad 12 and the light 3. The UV list should have an even count matching the UVs. A second run under en-US should produce the same numeric text.